The cdma2000 code domain view raises its refresh requests ("TraceResults", "ScalarResults") with its own standalone event-args type. The metrics expect the host's refresh event and cannot recognise these. The view's refresh events should be readable as the host's refresh event, so metrics refresh correctly.

Right now RefreshEventArgs in Agilent.SA.Measurements.CodeDomainCdma2k derives straight from EventArgs and keeps its own private _refreshType behind a read-only RefreshType property. It has the same shape as the host's Agilent.SA.EventConnection.RefreshEventArgs but is not related to it by type. So metrics that check for or cast to the host type probably fail on it, or ignore it. I could change every raise site to build the host type directly. Instead I'm keeping the local class and making it a subclass of the host one, passing the type string through the base constructor. That keeps existing call sites and handlers compiling, and the value still reaches a consumer that reads it as the host type.

I still need to check that the host base class exposes RefreshType under that name with a string constructor, so callers reading e.RefreshType keep working. I also need to find any handlers that switch on the local type and could now match ambiguously. A test should raise a view refresh with "TraceResults" and assert that it is recognised as the host RefreshEventArgs and carries the same type string.